The brace style in the scripts is inconsistent with the rest of the codebase. MissionDataObject and the other data and UI classes put opening braces on the same line. The team wants every class, namespace, method and block to open its brace on a new line, so the code reads the same everywhere and style-only noise stays out of reviews.

MissionDataObject opens its braces at the end of the line in three places: the class declaration, HasDifficulty and GetReward. The rest of the body follows the same pattern, down to the point where the shown lines stop. The behaviour stays as it is. HasDifficulty still returns difficulty < Difficulties, and GetReward still reads the reward for the given difficulty from Rewards and writes its soft and hard currency into money and gold. The only problem is layout. The same file-by-file conversion is going on in ProjectileData, ShipDataObject, SpecialMissionDataObject, DailyRewardsUI and the tests.

I move each opening brace onto its own line, at the indentation of the declaration it belongs to. I leave the fields, the summary comment and the method bodies alone. Changing only layout keeps any behaviour change out of this work. Running a formatter over the whole project might be quicker, but it could also touch things unrelated to braces. No new test is needed. The existing tests that call GetReward through the daily missions, as DoubledCash does, should still pass unchanged.